In the execute-object events dialog, clicking the add-condition button with no condition type selected, or with a type the handler has no branch for, pops up a blank, empty window that adds nothing. Nothing should open in that case, and any dialog that does open should be released afterwards.

Right now button1_Click starts by assigning a new plain Form to dlg. It casts combo_ConditionType.SelectedIndex straight to CompleteConditionType, so with nothing selected it gets -1. The if/else-if chain only replaces dlg for the types it knows about. Any other value falls through and shows that empty Form. The user sees a blank window, and when they close it nothing is added. The dialogs also never get disposed after ShowDialog, so each click probably leaks a handle.

I'll declare dlg without creating it and add a final else that returns. That way the compiler's definite-assignment check proves every path that reaches ShowDialog has a real dialog. Checking for the -1 index up front would still leave gaps for unhandled enum values, so I'm not doing that. After ShowDialog I'll call Dispose. The sibling handler in the complete-condition dialog has the same flaw in its switch default, so it gets the same fix. A test should check that an unhandled selection shows no form and adds nothing.